Several names in the shared error-message class and the logger are misspelled or unclear, such as SelectLayoutBoundry, NotAllSrtingsInTray, MaxRAckRotationAngle90 and the logger's bare "caller" flag. They make the API harder to search and read. Correct the spellings and clarify the parameter names everywhere they are used, with no change to behaviour or message text.

This file picks a layout boundary polyline. It uses ErrorMessages.SelectLayoutBoundry in three places. Two are reject messages for PromptEntityOptions, in the boundary prompt and in SelectToFill. The third is the Logger.Error call made when CreateFromEntity returns null. The property's misspelling is the only problem here. The message string, "Select at least one boundary", stays the same, so users see no change. Once the property becomes SelectLayoutBoundary, every caller has to follow or the build breaks. That makes the compiler the real check that nothing is missed.

I am doing a straight rename and not keeping the old name as an obsolete alias. These are internal message accessors, and a clean rename avoids two names for one message. The same sweep covers NotAllStringsInTray, the MaxRack names, StringNotFoundSystemConfig, MinRackLengthForQuantity, and Logger.Error's caller parameter becoming includeCaller. Named-argument call sites like the palettes' `caller: false` have to be updated too. Callers of these other names elsewhere in the solution probably need the same treatment, so I'll search for each old identifier. No new test is needed beyond a clean build. Any test that asserts message text should still pass unchanged.